The chart window exposes six aliases for its client area (ChartArea, PlotBounds, PlotRectangle, AreaRectangle, Rectangle, InfoRectangle), and all of them return ClientRectangle. This confuses readers and invites drift. Collapse them so every renderer and panel uses the one real property, with no change in drawing.

In the window class, PlotRectangle and its five siblings are expression-bodied properties that just return ClientRectangle. Callers use them interchangeably. This bar renderer clips to PlotRectangle and computes the bar's bottom and top from PlotRectangle.Bottom and Height scaled by _percent. A reader could reasonably assume a plot area that excludes the price scale, and the axis code that subtracts ScaleWidth from the width hints at that. In fact the value is the same rectangle. So I am deleting the aliases and pointing callers at ClientRectangle rather than making PlotRectangle canonical. ClientRectangle is what actually stores the value, and ClientX, fhe and fhf already read from it.

Because each alias returned ClientRectangle exactly, the swap is purely mechanical. The clip region, the bottom offset of 1 px, and the height formula stay numerically the same. The sibling bar renderer, ScaleX fitting, zoom, the level lines, hit-testing on double-click, and DrawingArea all need the same rename. Any remaining use of the removed names will fail to compile, so the build catches stragglers. A test should pin down that the clip and bar endpoints match the pre-change values for a given ClientRectangle.